The treasure-box item replacement code reads BoardPosition, Moving and TreasureBox components through the untyped component lookup. Other code is moving to typed lookups, so this code should do the same. That keeps the project building and makes mismatches between a component ID and a component type show up clearly.

Right now the replacement loop computes a boxID and an itemTypeId. It then calls itemToReplace.GetComponent(CId.BoardPosition) and GetComponent(CId.Moving), and assigns the results straight to BoardPosition and Moving variables. It does the same for the field's TreasureBox through CId.TreasrureBoxID; that ID's spelling is unclear, but I leave it as it is. These assignments probably depend on the untyped GetComponent returning something that converts to any component type. That no longer fits, because the codebase is moving to the generic GetComponent<T>(CId) form.

I could add explicit casts around the untyped calls. The generic form is already used alongside things like EnsureComponent<Delay>, so I'll match it and put each variable's type as the type argument. One open point is how the generic call behaves when the field has no TreasureBox component, whether it returns null or throws. That still needs a look. A test should confirm that a replaced item is still initialised through InitTreasureBoxDroppingItem with the same position index, boxID and itemTypeId.